Code that writes product values to UserDefinedProperties, and code that picks out fully paid orders, uses bare numbers: 2 for the product content level and 10 for a complete payment. Anyone reading it has to guess what those numbers mean, and the guesses can go wrong. The wanted outcome is named values that show the meaning in the code.

Right now the product level in UserDefinedProperties is the plain integer 2, the level the CustomisedManager routines pass to CreateUpdateBynVariableID. The new UserDefinedProperty object and the EAN updater will depend on that same number. The trap is that UDVContentLevel numbers product as 3, so reusing that enum would write the wrong level. I'm adding a separate enum whose only member is Product = 2, and its summary warns about the UDVContentLevel mismatch. The full-payment check against Order.nPaymentStatus likewise uses a literal 10, which means PaymentStatus.FullPaymentReceived. I'm giving it a name, Success, declared As Integer so it compares cleanly with the integer column.

Both enums go in this shared enum file next to ActinicSoftwareVersion. The nContentLevel doc comment on UserDefinedProperty already points readers here. Callers that still pass the literals need a look so they use the names. A test should check that Product is 2, that Success is 10, and that an EAN written for a product is stored with level 2.